GetOrCreateLocaleByCode does not do what its name promises. When it is given an unknown locale code, it inserts nothing and hands back a hardcoded en-US locale with id 1. Callers end up tied to the wrong locale. An unknown code should be created and returned, the same way CreateLocaleByCode does it.

Right now GetOrCreateLocaleByCode looks up the code with GetLocaleByCode. On a miss it builds an in-memory Locale with Code "en-US" and LocaleId 1L, and the doc comment even admits it never inserts. The response therefore claims a locale that might not exist under that id in the database, and the code the caller asked for is silently dropped. The fix is to delegate to CreateLocaleByCode whenever the lookup returns null and return its response directly. That reuses the existing creation path and avoids duplicating insert logic. It probably works because CreateLocaleByCode accepts the same request type, which I still need to confirm.

I also need to check how CreateLocaleByCode behaves if the code already exists (a race), and whether it validates the request the same way. The doc comment should describe the new behaviour. A test should confirm that an unknown code gets persisted and returned with its own code and generated id, and that a known code still returns the existing row without creating a duplicate.